The shared helper class that the status bar, command bar and dock code call for form lookup and drawing work is named JNSCH. The name says nothing about what the class does, so call sites like the status bar's grip and resize handling are hard to read and maintain. The class should carry a name that describes its role, and every call site should use that name, with no change in behaviour.

In the status bar, OnParentChanged calls JNSCH.a(this) to find the parent form and passes it to SetParentForm. The resize-grip code calls JNSCH.b(this) to get the control whose Size it reads on mouse down and later sets from _windowSize or a size delta. The helper also does colour blending, border and image drawing, and point mapping for other controls. Most of that is drawing work, so DrawingHelper fits. I am renaming the class and updating every caller rather than adding a wrapper or alias. An alias would leave two names for one class.

The members stay as they are: a, b, GetParentForm, MapControlPointToDesktop and BackColorBrush keep their names, overloads and signatures, so behaviour should not change. The rename has to cover every file that calls the helper: the command bar popup, the status bar painter, the dock code, and the doc comment on MustDrawGrip. I will also check the files not yet touched. The test is simple: the project builds with no remaining references to JNSCH, and grip resizing still works.